Constructing a media clip operation from property models breaks on machines whose regional settings use a comma as the decimal separator. A VolumeGain value such as "0.5" is then misread or throws. Gain values should parse the same way in every locale, in both the professional and simple track flows.

Today the constructor builds _srcAudio and _changeAudio by calling double.Parse on srcPropertiesModel.VolumeGain and changePropertiesModel.VolumeGain with no culture. That makes parsing follow the thread's current culture. The VolumeGain strings are probably written with a period as the decimal separator, since they come from stored project data and not from live user input. Under a culture like de-DE, "0.5" then either throws in the constructor or, where the period reads as a group separator, quietly becomes a far larger gain. Both failures depend on the user's machine, which makes them hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to double.Parse. I do not switch to TryParse with a fallback, because the existing comment says a non-numeric value throws in the constructor, and I want to keep that behaviour. The SimpleTrack media class has the same two Double.Parse calls and needs the same fix. I still need to check whether the code that writes VolumeGain formats it invariantly as well. A test should set CurrentCulture to a comma-decimal culture, build the object with "0.5", and assert the gain is 0.5.